After the hermit quest is finished and the game is saved and loaded, the Hermit still shows its main-quest marker even though no quest is pending. Loading a save should restore an NPC with no quest to the same state as one whose quest was just handed in, with no marker.

When FriendlyNPC restores its saved values, it reads entityValues["hasQuest"]. If that value is "True", it sets hasQuest to true. Otherwise it only sets the field to false. A flag alone probably does not take down the quest marker sprite that was set up earlier, so the "Quest Marker(Clone): main quest" sprite stays on screen for an NPC whose quest is already done. The right fix is to have the false branch call QuestGiven(), the same path used in live play when a quest is handed over. That path should clear the flag and remove the marker together. Repeating marker teardown inside the load code would risk the two paths drifting apart.

I still need to check what else QuestGiven does, such as dialogue or story side effects, and confirm it behaves when hasQuest is missing or null. It should also be harmless for NPCs that never had a marker. The story test should assert that, after the thanked state at storyPhase 1 with the Hermit at (5, 11), the screen does not list the main-quest marker sprite.